UI button handlers all over the client play sound effects by passing bare numbers to SoundPlay.Instance.PlayEffectByID. The 51 is a normal button click and the 52 is a close or cancel sound, but nothing in the code says so. Readers have to guess, and a wrong number slips in easily. The calls should name the sound they mean so the intent is readable and consistent across every view, with no change to what players hear.

In the trial-jump tip view, the cancel, close and toggle handlers play effect 52 and the jump button plays 51, and other views follow the same split. The meaning is known only by convention. If a sound ID ever changes, or someone wants to find every close sound, the only tool is a search for the integer, which also hits unrelated numbers. I want named values that sit in one place and that each call site refers to. For these IDs that means SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52. I'm replacing the literals rather than adding a new wrapper method, because PlayEffectByID stays the single entry point and each call changes minimally.

The change has to be purely mechanical. Each 51 becomes the normal-button key and each 52 becomes the close key, with no remapping, even where the mapping looks odd. OnToggleClick playing the close sound is one example: it stays the close sound. I still need to confirm that the constants' type is accepted by PlayEffectByID without a cast, and that their values are exactly 51 and 52. Many other views need the same sweep. A useful check is that the constants equal 51 and 52, and that no bare numeric PlayEffectByID calls remain.